The Modbus data screens send and read holding registers through the single "ModbusDataValue" item. Nothing in the device tests checks that path today. A write should land on the holding register the user chose. A follow-up request with no data should then return whatever that register holds on the device at that moment. Without a test, a break in how the request is serialized or routed would go unnoticed until someone uses those screens against real hardware.

The test class already drives a Dtm1600EFrame end to end. It has helpers like RegisterOf, which finds a named item's register address, and the frame exposes Register and SetRegister for the simulated device. What it lacks is a case for the generic Modbus access that the screens use. In that path the item value is not a number. It is an XML-serialized SerializableDictionary<string, object> carrying DataType, StartingAddress, AddressType and DataLength, plus Data when writing. The screens write it the same way for both directions: with Data for a write, and without Data before the read that follows.

I will build that request in a small static helper rather than inline it twice. The helper serializes with XmlSerializer, so the payload matches what ModbusConfigurationMediator and the Read/WriteModbusOverHartDataOperation code probably produce. It wraps the result in an ItemValueCollection under "ModbusDataValue". This needs using directives for System.Xml.Serialization, SOLRELIO.Common and SOLRELIO.Data. I am going to the ClientFDADevice behind the session's GenericDeviceDTM and calling Write and Read directly. Going through a screen would pull UI wiring into a device-level test.

The test has to pin down both halves. First, writing "1234" to holding register 500 must leave 1234 in frame.Register(500). That shows the string data is converted and the address is honoured. Second, I change the register behind the client's back with SetRegister(500, 4321), then send a data-less request and read. The read has to come back as "4321". That rules out a cached echo of the earlier write. The value is compared through Convert.ToString, since its runtime type may not be a string. The request uses UInt16 with DataLength 2; other data types are left for later.